The attendance settings controller no longer compiles. It imports namespaces that are probably not available to the project, and its call to read the attendance settings resolves `DBUtility` to the wrong namespace. It should build again and read the attendance settings exactly as before.

Right now the file opens with using directives for `BLL.Organization`, `LitJson`, `LanteTix.Model`, `BLL.MobileSchoolAttendance`, `EVTAVIA.Common.ExamService` and `LanteTix.Business.Cloud`. Nothing in the action seems to use them. Any of them the build cannot resolve probably stops compilation, so they should go, but I want to check the rest of the file for stray uses first. The settings read calls `DBUtility.WEBEditionName.WEBEditionNameManger` from inside `namespace EVTAVIA.Controllers`. Other controllers refer to `EVTAVIA.DBUtility.JsonHelper`, so an `EVTAVIA.DBUtility` namespace exists. C# looks up the outer namespaces first, so `DBUtility` here binds to `EVTAVIA.DBUtility`, where `WEBEditionName` is not found.

There is only one qualified call, so I will prefix it with `global::` instead of adding a using alias. Other controllers already write `global::DBUtility...` in the same way. The logic below it stays as it is: only the first row counts, and `AttendanceColumn1` is scanned digit by digit. The check is that the project builds and this action still sets the same switches for a sample row, including the empty-table case.